The tests for bank accounts and property transfers only cover adding, processing and deleting. Editing is never exercised. If a user renames a bank, the derived ledger account description in the year database, the chart-of-accounts name and the stored bank name should all follow. A transfer whose date is corrected before processing should confirm the change and be processed with the corrected date. Regressions in these edit paths would go unnoticed today. Both scenarios need to cover the change step and pin down the resulting data and the user-facing messages.

Today the bank test in VvEGegevensTests adds two accounts. It checks that ledger accounts 1120 and 1121 get descriptions combining the bank name, the account kind and the IBAN. Then it selects row 1 and deletes it. The transfer test saves a transfer dated 15-03-2025, first without and then with a notaris, and processes it. It then checks the message sequence and the resulting Eigenaarregister rows. Neither test goes through ButtonWijzigen, so the edit handlers on the bank and transfer forms run without any test coverage.

The bank edit is where the data is most likely to drift. The ledger description "1121 - ABN Bankrekening NL02ABNA0001234567" is built from the bank name, and the same text probably ends up in Grootboekschema.RekeningNaam in the VvE database. If a rename updates only VvEBankrekeningen.Banknaam, the year's GBRekeningen and the chart of accounts keep the old name. So after selecting row 1, setting TextBoxNaam to "ABN AMRO" and clicking Wijzigen, I want three assertions. GBRekeningen for '1121' in year 2025 and Grootboekschema for '1121' should both read "1121 - ABN AMRO Bankrekening NL02ABNA0001234567". Banknaam for gbrB '1121' should be "ABN AMRO". The edit probably refreshes the grid, so I reselect row 1 before deleting rather than relying on the old selection. The message list gains "Gegevens zijn gewijzigd." between the add and delete messages. The final assertion that only the ING account remains stays the same, because the deleted row is still the ABN one.

If the edit path does not yet update the year ledger or the chart of accounts, the form handler needs fixing alongside the test. I still need to check whether it writes to the current year only or to every year database. The test only creates 2025, so it pins down the current-year behaviour.

For the transfer I want the edit to actually matter. Entering 14-03-2025 first and correcting it to 15-03-2025 through Wijzigen means the existing end-state assertions stay the same. Those are DatumOverdracht 15-03-2025, Jansen's Einddatum 15-03-2025 and De Vries's Begindatum 15-03-2025. They now only hold if the change was persisted and processing read the stored row rather than stale form state. Changing the date instead of, say, the buyer keeps the rest of the expected data unchanged and exercises the field that drives the register split. That was the option with the least churn.

After the second save I select row 0 of DataGridViewOverdracht before editing. Selection probably loads the record into the form, so the edit targets an existing record instead of creating a new one. I set the date after selecting so the load doesn't overwrite it. Then I select row 0 again before ticking CheckBox1 and processing, in case saving reloads the grid.

The expected messages become four. Messages(0) is "Er is geen notaris gekozen voor deze overdracht!". Messages(1) starts with "De nieuwe overdracht gegevens zijn opgeslagen.". Messages(2) is exactly "De wijzigingen zijn opgeslagen.". Messages(3) starts with "De verwerking van deze overdracht is voltooid.". I also rename both test methods to say they cover changing as well.